Game-design numbers are hard-coded as literals in many places. The level cap is 4900 in GetLvData, the coin price is 300, and there are unlock levels, timers and spin counts. Tuning any of them means hunting down every copy and keeping them in step. I want each value defined once and shared, so a change in one place applies everywhere.

GetLvData checks the user's GameLv against 4900. If it is at or above that, it writes 4900 back through SetGameLv. It then builds the level file path from GameLv / 100, so the cap keeps the lookup inside the shipped files. The literal appears twice here, in the comparison and in the write-back, and the two must agree. The same pattern of repeated numbers shows up in other views: the 300 coin price is shown in text and also checked and deducted, and the 10/15 unlock thresholds are used in both the click handlers and RefreshBtnShow.

I'll point both uses in GetLvData at one shared design constant for the max level, alongside the other shared constants, instead of adding a local field in this class. That keeps all tuning values together. The constant must stay 4900 so behaviour is unchanged, and the path math is untouched. I also need to check that the number of level files shipped under Config/Lv actually covers the cap. A test should set GameLv above the cap and confirm it is clamped to the constant and that the path resolves to a file that exists.